Chat messages sent to the IRC channel from the measurement window arrive cut off after the first space. Typing "よろしく お願いします" delivers only "よろしく", and the automated countdown and battle messages have the same problem. Messages should reach the channel complete, spaces included.

Both send paths build the PRIVMSG line by concatenating "PRIVMSG ", ircChannelAdd and the text. This covers the Enter/send-button handler, which reads SndMsgBox.Text, and ircSendPrivMessage. In IRC a parameter without a leading colon ends at the first space, so the server keeps only the first word. Judging from the tests, ircChannelAdd probably holds the channel followed by a trailing space. The fix is to put ":" between it and the text in both places, which makes the message the trailing parameter. I could bake the colon into ircChannelAdd instead, but that variable may be used elsewhere for JOIN or similar commands, so adding it only at the two PRIVMSG sites is safer.

The tests need updating. The send test should use text containing spaces and expect "PRIVMSG #sangoku@ymt :…" with the whole message. The countdown assertions in the battle tests now have to match " :5" and similar. The disconnect test and teardown also look fragile around the receive thread reporting errors in a message box. So I'll answer that box, and in teardown I'll join workerThread before disposing the forms.